When two client-list requests from one client are outstanding at once, each with a different filter, the replies can land on the wrong caller, or both callers can get the same list. Each call to GetServerClientListAsync should complete with the reply to its own request, so concurrent filtered queries give correct results.

Right now GetServerClientListAsync registers a handler on GetServerClientListEventHandler and then sends the request. Any GetServerClientList reply fires every registered handler, and each one hands the args to its own task source. With two requests in flight, the first reply completes both tasks, so the calibrator query and the Elvilix query can both see the same list. Nothing in the reply ties it to the request that caused it. A lock that sends requests one at a time would hide the bug but would also stop concurrent use. I would rather number each request: an Interlocked.Increment on a per-client counter, put into MessageMetadata.SequenceNumber, and have the handler ignore replies carrying a different number.

This depends on the server echoing SequenceNumber back in its reply, and I still need to check that it does. SendGetServerClientListRequest takes the number as a new parameter. Cancellation and registering before sending stay as they are. The test starts two filtered requests without awaiting either, then waits on both. It checks that the calibrator list holds only the server device's ClientId and the Elvilix list holds only the client's own ClientId.